Each time a QR code is rendered for the customer screen, the generator, the QR data, the QR code object, the bitmap and the memory stream are created and never disposed. Since the plugin runs for a long time at the till, this leaks GDI handles and memory. These objects should be released promptly once the GIF bytes have been produced, with the displayed image left as it is now.

When qr_display_type is 2, the code builds a QRCodeGenerator, calls CreateQrCode with ECC level Q, wraps the result in a QRCode, renders it with GetGraphic(20), saves it as a GIF into a MemoryStream, and passes ms.ToArray() to CustomerQr.Show. None of these objects is disposed. The Bitmap holds an unmanaged GDI+ handle, so on a long-running POS terminal the leak builds up with every payment. The other QRCoder objects and the stream are probably disposable as well.

I'm going to use C# 8 using declarations instead of nested using blocks. This keeps the flat layout and matches the same cleanup in the TalviZa renderer and in the WebClient callers. Disposal happens at the end of the enclosing block, and bitmapData has already been copied out by then, so CustomerQr.Show still gets valid bytes. The project's language version has to allow using declarations. A test should check that the GIF bytes come out the same as before.